In the heart shop, when it is opened as an in-game continue, a failed purchase still acts as if it succeeded. If the player lacks the berries, or the pack name is not recognized, nothing is charged and no hearts are added. Even so, a heart is subtracted and the level is reset. A continue should only happen after a real purchase. Otherwise the popup should stay as it is, so that closing it leads to the normal level-fail flow. As things stand, the player gets a free restart and loses a heart they never had.

Today OnBuy switches on the pack name and calls AddHearts, which returns nothing. AddHearts turns the buy down by showing the not-enough-berry popup when the berry cost is greater than the balance. When the balance is enough, it deducts the berries, adds the hearts, hides the shop and shows the purchase confirmation. OnBuy then checks inGameContinue without knowing which of these happened. It decrements PUserManager.Heart and calls PPlayManager.Reset() either way. The doc comment even admits that an unknown name still runs the continue branch. That is the bug: the continue ignores whether anything was bought.

The simplest fix is to have AddHearts report its outcome as a bool: false on the early decline, true at the end. OnBuy can start with a local set to false, assign it in each case, and require it alongside inGameContinue. An unmatched pack name leaves the flag false, which covers the unknown-name case for free. I could instead check the berry balance again inside OnBuy. That would copy the affordability rule into a second place, so I prefer that AddHearts, which already makes the decision, be the one to say so. Both doc comments need updating. AddHearts probably has no other callers that care about a return value, but I should check.

The shop test should cover both paths. With zero berries and inGameContinue set, buying "Heart 1" should leave hearts unchanged and resetCount at 0. OnClose should then bring up PopupLevelFail. With 100 berries, the same buy should reset once, and the net heart count should reflect one heart bought and one spent.